Cart tests for issue 8 (add to cart, edit, check out, pay, pay again, buy again) cannot run reliably against the local test server. Payment still calls WeChat's live merchant API. The shopping cart also carries over from one app run to the next within the test process, so later runs see stale state. Each run should start like a fresh launch, with payment pointed at the local server.

The test app-run setup starts ServerHost and points TALROVIA_BASEURL and TALROVIA_KDAPIURL at its BaseUrl. Payment is not redirected. MyWXPay is getting an ApiUrl that reads TALROVIA_WXPAYURL, so setup also has to set that variable to Server.BaseUrl before the phone starts. The server presumably needs a matching /pay/unifiedorder route.

The cart is a process-wide Lazy singleton, ShoppingCart.Instance. Once a run has created it, a later AppRun in the same test process would reuse that cart. It would still be subscribed through MessagingCenter to senders from the previous app, so it would hear nothing from the new one. On a real phone a new process gives a new cart. I reset Instance to a fresh Lazy in setup, before Phone.Start, and let it create on demand rather than eagerly. Because creation is lazy, goGoodsDetail has to touch the cart's Value before sending GoGoodsDetail, or nothing will be subscribed to that message yet. Tests should show that a second run's cart reacts to add-to-cart and that checkout payment reaches the local server.